When a program file's path is split into a display name, ProgDump searches only for a backslash. On systems whose folder separator is not a backslash, the whole path is kept as the name. The name should come from the last folder separator of the platform the app runs on.

The handler stores the chosen path in m_strListProgram. It then loops with InStr to find the last "\" and keeps what follows with Mid. After that it drops the last five characters, the ".ndat" extension. Because the search is hard-coded to a backslash, a path with forward slashes matches no separator. j stays 0, the full path survives, and only the extension is cut. I want the loop to search for IO.Path.DirectorySeparatorChar instead. Then it finds the real separator on each platform, and the loop and the rest of the handler stay as they are.

If a path has no separator at all, j is still 0 and the whole string is kept, so I reword the comment to speak of a folder separator rather than a backslash. Mixed separators remain a case to look at. So does a name shorter than five characters, since Len minus 5 would go negative.

A test should pin down that a backslash path on Windows and a forward-slash path on Unix both yield "Lead".